The host setup wires the main map with its map UI reference and dialogs, but leaves the map state's surfacing-point signals empty. Code that raises or listens for the sale surfacing point, or for pause and resume requests, then has nothing to use. Each should be a real, distinct signal asset.

The setup currently registers the "MainMenuBottomBar" and "MainMenuTopBar" dialogs and sets "_mapUI_AssetBundleRerefence" on mainMap through reflection. It never assigns SaleSurfacingPointSignal, SurfacingPointPauseSignal or SurfacingPointResumeSignal, so anything on the map state that subscribes to or fires them probably finds null. These look like public fields or properties, so I can assign them directly rather than going through Set. I'll add a small helper that calls ScriptableObject.CreateInstance for a SharedCore.ScriptableObjectSignal and sets its name, then call it once per signal. Doing it inline three times would repeat the same lines, and naming each asset ("MapSaleSurfacingPoint", "SurfacingPointPause", "SurfacingPointResume") makes them easy to tell apart when debugging.

Each assignment needs its own instance. Sharing one would mean a pause request also triggers resume. Whether ScriptableObjectSignal needs any further setup after creation still needs a look. A test should check that all three members are non-null and are distinct objects after setup.